The DirectShow helper class Wfj, with its COM release and renderer-removal logic, sits in a namespace named IfE. That name says nothing about what the class does, and it sits apart from the rest of the BFGarneNix code. The helper should live in a namespace that clearly marks it as DirectShow support under BFGarneNix. Every caller in the graph and renderer code should keep building and keep releasing COM objects exactly as it does now.

Right now the graph code in this file calls IfE.Wfj.SafeRelease to free COM references. It does this for the source filter on success and failure alike, for mediaEvent, mediaControl and graphBuilder during teardown, and for enumPins and the audio renderer in the finally block of the renderer-cleanup routine. That same routine calls IfE.Wfj.RemoveUnconnectedRenderer for the audio renderer. The helper's namespace is about to change from IfE to BFGarneNix.DirectShow. Once it does, every one of those fully qualified references breaks the build.

I could add a using directive for the new namespace and shorten the calls to Wfj.SafeRelease. But this file is in namespace Ifc, and the calls are already written fully qualified. Keeping them fully qualified under the new namespace keeps the change purely mechanical and avoids any unclear resolution of Wfj against other names. The EVR renderer file has the same IfE.Wfj calls, in its service-object failure path, in Dispose, and in the removal path after isRemoved. It needs the same treatment. I still need to search the project for any leftover IfE references, including reflection or string uses.

Behaviour must not change. Release ordering stays the same, graphBuilder, mediaControl and mediaEvent are still set to null afterwards, and when audio-renderer removal fails it is still only logged and does not throw. A test should confirm the project compiles. It should then build a graph, tear it down, and confirm that the renderer-removal path still returns the same result and releases enumPins and the audio renderer even when an exception is raised.